The Permissions enum has filled up with alias names that callers compare against, such as Edit, Browse, Denied and FullAccess. Some aliases, like Create, Add and Write, have values that match no real level. Permission checks should use only the real levels, so each check means what it says.

Today Permissions has four real members: None, ReadOnly, Full and NoDelete. Many aliases sit on top of them. Most aliases equal an existing member (Edit, ReadWrite and FullAccess equal Full; Browse equals ReadOnly; Unauthorized, NoAccess, Denied and Deny equal None), and those comparisons work. Add, Create and Write take the new values 6, 7 and 8, which are probably never handed out as a level. So the quick-add check, which needs Add or Write, probably never lets the button act. The Create branch of the add-dialog check is dead, and that check works only through Edit.

I am trimming the enum back to the four real members, so NoDelete keeps its value, and I am rewriting every caller to the real name it stood for. For Add, Write and Create that real name is Full, which means the quick-add button now acts for users with Full permission. Some conditions become "Full || Full", which I can tidy later. Any place that stores or parses the numbers 6 to 8 still needs a look. Tests should pin down the four member values, the button proceeding under Full, and selectors returning null under ReadOnly.